When the launcher screen opens again within a process that is already running, it still waits for every background job started through the task helpers before moving on. Unrelated long-running jobs then stall the launcher. It should wait for the advertisement fetch and other start-up jobs only the first time in a process.

Today the launcher's background task calls AndroidApp.WaitInit and then TaskHelpers.WaitRunning on every launch before posting GotoNext to the UI thread. The app start-up jobs, mainly the advertisement fetch, begin once per process, around the time the push service is started under the static sIsPushInited guard. On a later launch in the same process, whatever happens to be running through TaskHelpers, probably unrelated work, holds up the screen for no reason. So I only need to wait on running tasks when this is the first launch in the process.

The push guard already tracks exactly that. I capture its negation before the guard flips, then wait on running tasks only in that case. AndroidApp.WaitInit still runs every time, which stays cheap once init is done. The class summary needs updating to say this. A test should check that a second launch reaches GotoNext while a long task is running, and that the first launch still waits for it.